Animation and timing values are hard-coded as bare numbers across the game's scripts: the game-over text fade in and out, the background dimming fade, shop and wheel-of-fortune open/close, wheel spin physics, the teleport effect and tutorial dialog fades. Tuning game feel means hunting these down file by file, and values that should match can drift apart. They should live in one shared place without changing current behaviour.

In LevelTransitionManager the game-over text fades in over 1.25 s and out over 0.75 s, and the black background fill fades between 0 and 0.75 alpha over 1 s in both directions, each as a literal in an iTween.Hash call. The Shop repeats the same 1 s black-fill fade with the same 0–0.75 range, so the two screens share a look only by coincidence of literals. The wheel of fortune, teleport effect and tutorial dialog have their own scattered numbers, and the 0.25 s tutorial fade shows up as a default parameter, as explicit call arguments and inside TutorialDialog.FadeOut. I am moving these into named constants on a shared GameConstants class. Because one is used as a default parameter value, they have to be compile-time const rather than static readonly. I am giving the two background fades a single shared name so that LevelTransitionManager and Shop stay in step, while the text fade-in and fade-out times keep separate names because they differ.

I am only replacing time values and the wheel's spin speeds here. The from/to alpha values, easing types and callback names stay as they are. The constant values must equal the old literals exactly (1.25, 0.75, 1 and so on), or the feel changes without anyone noticing. A test can check the values of these constants and confirm that a fade-in followed by a fade-out still finishes in the same total time as before.